Several source files in the Design project carry using directives for namespaces they no longer reference, such as the commodity, print-driver, message-handler, report and warehouse namespaces. This clutter hides real dependencies and makes the code harder to maintain. Those directives should go, with behaviour unchanged.

This file, in the fld_StoreProduct namespace, imports SharedDLL.fld_ControlClass.fld_Commodity, the two print-driver namespaces, the two message-handler namespaces, SharedDLL.Reports and Design.WindowsForCalls.fld_Warehouses. As far as I can tell the class body uses none of them. The directives probably remain from earlier code. They drag in coupling to assemblies and folders the file does not need and make its real dependencies hard to read. The same cleanup applies to the pay editor, the produce report windows, the main window and the other files I am touching, so I am doing them together.

I want to delete only the dead directives and leave the ones still in use, such as the attribute, search-control and AsanMessageBox imports. Deleting a directive that is still used, or one whose extension methods resolve a call, would break the build. So the build must stay clean, and I need to check for any type or extension method these namespaces supply before dropping them. No runtime behaviour changes, so a successful compile is the check that matters.